When a host command makes the game load a new scene, such as pressing restart or a button that opens another scene, the screen text returned straight away still reflects the state before that scene's scripts have started. Tests then read stale UI. The returned screen should show the new scene already running.

The command handler parses the line, dispatches on the first word (tap, drag, press, swipe, key, wait) and returns Screen(). If a command triggers a scene load, the new objects probably exist by then, but their Start has not run, because a newly loaded scene starts its scripts in its first frame. So the reply shows half-initialised UI. That is likely why a restart check or a scene-driven panel reads wrong right after a press.

I'll read EngineRuntime.ScenesLoaded before the switch and compare it afterwards. If it changed, I run one EngineRuntime.Frame() before building the screen. Advancing a frame after every command would shift timing for the tests that count frames or waits. The load counter limits the extra frame to the commands that need it. The default usage branch returns early and is unaffected. A test should press a scene-loading button and check that the returned screen shows the new scene's started state without any extra wait.